The pay event page from the payevent bundle (the PayEvent_NNNN prefabs) cannot be built in the headless scene setup, because it has no blank prefab registration. That means the pay event flow (get_iap_acc_event, the per-tier rewards) cannot be exercised end to end alongside the other stores. The page should build with one reward sign per tier and a button that leads to the ruby store.

Today Scenes registers blank builders for UIPacakgeProduct, UIPackage, ItemPlusProduct, PropsManager and the exchange rows, but not for UIPayEventDatas. Any pay event page that is instantiated therefore probably comes up with empty references. The page needs objGetRewardSigns to hold one object per reward tier. The tiers are acc_cnt 1 to 3, so I make three numbered "reward" children, hidden at the start, built with the same Objects and Numbered helpers used elsewhere. It also needs payEventBtns to contain at least one PAY_EVENT_BUTTON whose btnAction is a real Button, which I name btnRuby. objGetRewardSigns appears to be non-public, so I go through SetField, as other builders in this file do. payEventBtns is assigned directly. A single button looks like enough, but I still need to check that UIPayEventDatas does not index more entries than that.

The pay event test comes with this. It checks hotTimeStatus.iap_acc_event.to_dt, the event id, the accumulated amount, and the receipt flags for each tier. It also checks that a second request does not pay a tier twice, so the ruby total rises only by the rewards for tiers 1 and 2. UIEventRoulette also gets an initialised obtainObj list, because Clear runs on it before it is replaced.